The number-conversion helpers in the type converter namespace use local variable names that say nothing about what they hold: mutepartValues, num1, num2, val2, converValueConvert, and a money object called xxx. Anyone reading the float formatting or the nano-precision code has to trace each value back to learn what it means, which slows reviews and invites mistakes when the parsing is touched. I want these locals renamed to describe their contents. Parsing, formatting and every result must stay exactly as they are, and the public methods and their signatures must stay unchanged.

The constructor splits the incoming string on commas into mutepartValues. It parses the first part into Units. When there is a second part, it takes that part's length as Scale, parses the part into Nanos, and flips the sign of Nanos when Units is zero but the text started with a minus. The float formatter computes num2 as Nanos divided by ten to the power of Scale, or zero when Scale is zero. It keeps num1 as Units and sets val2 to the absolute Units plus num2. It then puts a minus in front when num1 is negative. GetPreciseNanoAsString builds converValueConvert from nanos over a billion in invariant culture, takes the part after the dot, and pads it to scale. The money factory in the sibling file names its result xxx.

None of this is wrong in behaviour. The names are the problem. "mutepart" means nothing, and num1/num2/val2 hide that one is the integer units, one the fractional part, and one the absolute magnitude. I'll rename them to valueParts, fraction, units, absoluteValue and fractionText, and xxx to money. I'm keeping the changes to local names only. Restructuring the sign handling, for example by using a signed sum, is tempting, but it would change how "-1,5"-style inputs and other negatives with nonzero units are formatted. A naming cleanup shouldn't carry that risk. The float arithmetic, the CurrentCulture versus InvariantCulture choices, and the redundant string cast all stay exactly as they are, even though they look odd.

The renames must not collide with existing members. Units is a property and units is a local in a static method, so they differ only in case, which C# allows. I still need to check that the enclosing scope doesn't already declare a local or parameter named units, fraction, money or valueParts. Callers are unaffected because no public name or signature changes.

Tests should pin the current outputs so the rename can be checked as purely cosmetic. They should cover a plain integer, a value with a comma fraction, a negative value with nonzero units, a zero-units negative such as "-0,25" where the sign moves into Nanos, and the padding from GetPreciseNanoAsString when the scale exceeds the digits present. A Money built through GetValue should keep its Units, Nanos and Scale.